In EnsureApplicationCurrentDirectory, the local that holds the resolved application directory is called `text`, which tells a reader nothing about what it holds. It should get a name that says it is a directory path. Behaviour must not change; the goal is only code that is easier to read.

EnsureApplicationCurrentDirectory takes the directory of FileManager.ExecutablePath. If that is null or empty, it falls back to the directory of SystemManager.AssemblyExecutingLocation. It then passes the result through StringUtils.NullToEmpty and calls Directory.SetCurrentDirectory. The only thing wrong is the name `text`: it says "string" without saying what the string means. That is a small cost here, but the same generic name turns up across the managers. Other spots get the same treatment in this pass, such as `array` becoming path segments in the migration code and `text` becoming the search string in the OTP lookup.

I will rename it to `directory`, which matches what Path.GetDirectoryName returns. I will not restructure the fallback, for example into a null-coalescing chain. IsNullOrEmpty also catches an empty string, so a plain `??` would change behaviour. The null and empty cases, and the NullToEmpty guard, stay exactly as they are. No test needs to change. Existing tests should still show the same working directory for both the executable-path case and the fallback case.